Online route control marks a vehicle as having arrived at its predicted control zone while it is still short of that zone along the track, so zones are reported as passed too early. The vehicle should count as arrived only once it has come up to the zone's distance. Separately, the route control journal gets a new event for every incoming message, even when nothing about the vehicle has changed. That floods the journal with identical lines. Only messages that change what the journal says about a vehicle should be added.

In HandleControlZone, when no zone is current and a PredictedControlZone exists, flag3 is true when currentPoint.Distance < PredictedControlZone.Distance. That is the wrong direction: it marks arrival while the vehicle is still before the zone on the track. The doc comment even says "short of it by distance", so the comparison and its description agree with each other, and both are wrong. I am flipping it to >=, so arrival happens once the vehicle's track distance reaches or passes the zone's distance. The >= rather than > matters for a point sitting exactly at the zone's distance. The summary comment has to change to match. The place-name and DefaultTrackPorog paths stay as they are. A test should drive a vehicle along a straight route with zones at known distances, include a stop before the last zone, and pin down that each zone's input time is the moment it is reached, not earlier.

In ProcessEvents, every RouteControlMessage becomes a RouteControlJournalEvent. I will look up the last event for the same RegNumber. If its EventMessage equals message.Status plus " " plus message.Plan, I skip the message. This assumes EventMessage is built from exactly that text, so I still need to check the Add below and keep the two in step. Comparing only against the vehicle's latest event still lets a repeated status show up again after some other status in between. A test could check that repeated messages with the same status yield one journal line.